The inventory tests never exercise purchase orders. Three things have no coverage: receiving stock against a PO by its number, checking and correcting a PO's header totals, and recomputing PO line tax at the purchase tax rate. A regression in any of them could reach on-hand quantities, outstanding PO quantities or tax amounts unnoticed. I want tests for each. A posted receipt for a PO should take in its lines and mark them fully received. An unbalanced PO should be flagged and then fixed. Line tax should come out at the configured purchase rate under the UK edition.

The test class already has helpers for making products and posting receipts. Receive builds an InventoryReceiptSession, and the tests then call Inventory.PostInventoryTransaction and compare OnHand. None of these helpers can set up a purchase order, though. Because of that, the code paths that read tbPO and tbPODetail are not tested from here at all: receiving by PONumber, the totals check on the PO object, and tax recalculation.

The first thing I need is a way to build a PO directly in the database. I'll write a private helper that inserts a vendor, a tbPO header for the test Warehouse with ExchangeRate 1 and TaxIncluded 0, and one product line. That line gets QuantityOrdered, price fields, LineAmount and AmountApproved set to Quantity * Price, and an optional tax code. It returns the PO's GUID. I'm leaving the header totals unset on purpose, so the totals test has something to correct. The tax code parameter defaults to Nothing and goes in as DBNull. PO numbers and vendor IDs get a random suffix so tests can't collide on unique keys.

The receipt test makes a PO for 6 at 4 and opens a receipt transaction with only PONumber set. It calls Update, posts, and asserts OnHand is 6. It then reads the line back through PO.GetPODetailsByPONumber and expects QuantityReceived 6 and QuantityOutstanding 0. That checks both sides: stock arrives, and the PO line closes.

The totals test reads the header as a client-side static batch-optimistic recordset and the lines through PO.PODetailRS. It calls PO_CheckTotals on Interop.NewPO() twice. The first call should return False and put "TotalAmount" in the message, because the header was never balanced. After that call the header's TotalAmount should be 50, which is 2 times 25, since the check corrects the recordset as it goes. The second call should return True. I'm relying on the check fixing the header in memory; I still need to confirm PO_CheckTotals writes the corrected value back into the recordset it's given.

The tax test inserts a tbTaxID at a rate of 20, a category definition, and a taxable tbTaxCode whose PurchaseGUIDTaxCategory points at that category. It then builds a PO of 4 at 25 with that code. RecalcPODetailTax probably branches on the country edition, so I set CountryEdition to "UK" on the company and reset it to "" in a Finally so other tests aren't affected. The expected SalesTaxAmountApproved is 20, which is 20 percent of the 100 approved amount. Only the purchase category is set on the code, so a result of 20 shows the purchase rate was used.

Some things still need a check: the tax tables' required columns, and whether Guid-to-"B" formatting matches what PODetailRS and RecalcPODetailTax expect. I'm not changing any production code here.